RoundTimer, the bout clock, has its own copy of the countdown logic: subscribing to update ticks, subtracting frame time, stopping, and firing once at zero. The general-purpose Timer in the Fencing namespace does nearly the same thing. Two copies can drift apart. The round clock should reuse the shared timer behaviour. Its public surface must stay unchanged: RemainTime, RunTimer, StopTimer, OnTimerRunnedOut and Dispose.

Right now RoundTimer builds itself up through the container to get an UpdateProvider and hooks Tick onto OnUpdate. Tick subtracts Time.deltaTime while running, clamps RemainTime to 0, clears the running flag and raises OnTimerRunnedOut. Timer runs the same loop but does not clamp, and it fires a fixed Action. I want RoundTimer to derive from Timer. Wrapping a Timer instance would be the other option, but then RemainTime would have no clean way to read the time left. To make inheritance work, Timer needs a protected TimeLeft property in place of its private field, and a protected virtual Elapsed that calls _action by default. I also move the clamp to 0 into Timer, so RemainTime still reads exactly 0 once the clock expires. Other Timer users now see the clamp too, which is probably harmless.

RoundTimer resolves UpdateProvider from ContainerHolder and passes null as the action. Since it overrides Elapsed to raise OnTimerRunnedOut, the null action is never invoked. RunTimer still does nothing when RemainTime is not above 0. Dispose now comes from Timer, so I should check that Timer's Dispose both stops the clock and unsubscribes, as the old one did. Tests should pin down three things: the event fires exactly once, RemainTime ends at 0, and a stopped timer does not count down.